When the on-screen keyboard stays open and the game clears or changes a text field itself, for example wiping the password after a refused login, the next keystroke restores the old text. The field's current value should be what typing continues from, so a retry works.

Right now receiveKeyInput keeps its own static text buffer and edits it on each key event. After the edits, whenever field is non-null, it writes the buffer into field.Value. Nothing ever reads the field back. So if the login code clears Pass while the keyboard is open, the next key puts "wrong" back, or appends to it. The retry then sends the wrong password. Also, close() drops the input hook but leaves field pointing at the old control.

I'll have each event first reload text from field.Value when a field is attached, and remember that value. I'll write back only when the key actually changed the text, so keys that change nothing, like ENTER, leave an outside edit alone. close() also clears field so no stale target survives. The test should click submit with the keyboard still open and check that Pass stays empty. It should then type the right password and confirm sign-in.